When setting up a loan payment schedule, the payment date picker's allowed range (today through the loan's maturity) does not always take effect. The earliest date can be rejected, so users may pick invalid dates. Both bounds should apply reliably.

Right now, when the payment setup is prepared, `_dateTransfer` is set to `DateTime.Now`. `MinDateTransfer` is assigned from it first, and only then is `MaxDateTransfer` set to `_editBorrowAccount.MatureDate`. The picker these properties bind to probably checks each new bound against the other one as it arrives. So when the earliest date comes in while the latest date is still an older or default value, today lies past that latest date and the earliest date is refused. The range then ends up wrong.

The smallest fix is to set `MaxDateTransfer` before `MinDateTransfer`, so the latest date is already in place when the earliest one is checked. I'll add a comment saying the order matters, so nobody swaps the lines back. I'm not clamping or validating in the view model, because the picker already enforces the range. One edge case still needs a look: a loan whose `MatureDate` is already before today would still refuse today as the earliest date. A test should confirm that after setup both bounds equal the maturity date and today, in that order of assignment.